Two test dialog handlers each carry their own copy of the logic that keeps a StatusReport open until its run finishes, then collect its rows and close it. I want that logic in one shared test helper, so a fix to it applies everywhere and the two copies cannot drift apart.

Today this handler and another test's handler each hook StatusReport the same way. A local finished flag cancels FormClosing until it is set. An EnabledChanged handler on btnOk waits until the button becomes enabled, sets the flag, does test-specific work, and closes the form. The handler then returns DialogResult.None. Only the work in the middle differs: here it reads grdvwComplete rows, saves the report to a CSV through saveFileDialog1, and reads that file back. The other handler only reads the rows.

I'll move the shared part into a StandIns helper, KeepOpenUntilDone, which takes the report and an Action for the work. It keeps the same guard, so the work runs once and only when OK becomes enabled. It also blocks closing until that point, closes the form after the action, and returns None. Each handler then becomes a single return with a lambda. The helper's file needs a using for the StatusReport namespace. Existing tests that check the collected rows and CSV lines should cover this, since behaviour stays the same.